The test world only gives us one feast, placed at start-up with whatever servings it spawns with. The chest and tombstone are reachable only as inventories, not as the containers themselves. That is too little to test taking feast portions with Shift + E. We need to set how many servings a feast has left, and to set up a full inventory or a player already carrying portions. We also need portions that sit in a chest or tombstone and survive a save and reload as on the next login.

Right now the World constructor instantiates Piece directly at (0, 0, 1.5) and stores its Feast component. Nothing sets its ZDO, so every test starts from the same servings count and cannot reach the edge cases. Those are a tray with two servings whose last one is taken or eaten, or a fresh tray after the first has been removed. I want a method that places a feast at that same spot and writes ZDOVars.s_value to the requested servings. The constructor should use it too (with 5), so the default feast and the extra ones are built the same way. The constant stays reachable from the player's origin, and tests probably move the player to test reach.

Chest and Tomb are stored as the result of GetInventory(). Tests around stacking portions into storage probably need the Container itself, and for the tombstone its GameObject with the TombStone component. So I am changing both fields to Container. Callers that used them as Inventory need to go through GetInventory(), which is worth checking across the test files.

For the refusal paths I need a full inventory. Looping AddItem on Bread's item data until it returns false fills every empty slot with no slot counting. Giving portions adds the "_Portion" prefab by name with a stack count, so drop, store and load tests can start from a known stack. For persistence, saving the inventory to a ZPackage, rewinding with SetPos(0) and loading it back mimics a login. A test should pin down that portions survive it with the right stack and still resolve to the registered portion item.